The colour and picture settings form tells its background areas apart with bare numbers 0 to 6: body, header, footer, tracklist, album detail, picture border and alternate tracklist. The same numbers are repeated in several files, in the click handlers, in two popup switches, in the picture-load dialog and in the preview update. Only scattered comments say what each number means, and some of those are incomplete. Each area should be referred to by a readable name everywhere. Behaviour must stay exactly the same: each swatch must still drive the same colour box, sample and preview.

Today the form keeps two selector fields, probably ints: `currentBgPopup` records which colour swatch opened `BgPopup`, and `picLoad` records which picture button opened `LoadPicDLG`. Each click handler writes a literal into one of them: 0 for the body, 1 header, 2 footer, 3 tracklist, 4 album detail, 5 picture border, 6 alternate tracklist. Two popup handlers then switch on `currentBgPopup` to choose the colour box and sample. The FileOk handler compares against 0 and 1, the layout combo handler passes 0 and 1 to `updatePreviewPic`, and `updatePreviewPic` switches on the same 0/1 to pick the body or header preview box. Comments keep the meaning alive, but they are partial. One lists only codes 0 to 4 and marks 6 as special, and 5 is not explained at all. Someone adding an area has to rebuild the mapping by hand.

The fix is to give every code a name, define them once and use them everywhere: `BG_MAINBODY`, `BG_HEADER`, `BG_FOOTER`, `BG_TRACKLIST`, `BG_ALBUM_HEADER`, `BG_PICBORDER` and `BG_ALTERNATETRACKLIST`. I keep the numeric values as they are now, so nothing that passes or compares these ints changes meaning. `BG_ALBUM_HEADER` is the name for what the handlers call album detail. I leave a short comment at `AlbumsDetailBGColorBox_Click` so the link stays obvious.

An enum is the other obvious choice. But the fields and the `type` parameter of `updatePreviewPic` are plain ints. An enum would mean changing those signatures or adding casts at every call, which is more than a naming cleanup needs. Named constants on the form drop straight into the existing int comparisons and switches. They must be true `const` values, not `static readonly`, because C# case labels need compile-time constants. They also have to stay distinct, or the two popup switches will not compile with duplicate labels. Since the form is split across several files as a partial class, one definition serves all of them.

Every literal that means an area code gets replaced: the click handlers, both popup switches, the body/header check that redraws the preview, the FileOk handler, `BodyBgPicLayoutCb_SelectedIndexChanged`, the load routine that calls `updatePreviewPic` for the saved CSS layouts, and the switch inside `updatePreviewPic`. Comments that only decoded the numbers become redundant and go. I have to be careful not to touch numbers that mean something else. The `index` passed to `updatePreviewPic` is a layout code that must be between 0 and 4 for the `htmlSamplePics` lookup. `currentLayout = 0` and the combo `SelectedIndex` values are the same kind of layout code, not area codes, so they stay numeric. The comment in the colour handler that still says "body (0) and header (1)" will need a look afterwards so it does not drift.

For edge cases: picture border has a null sample, and that branch must keep working under its new label. `HeaderBgPicBtn_Click` still leaves `picLoad` unchanged when the sender is neither button. Both popup switches must map identically, since they are separate copies of the same code.

The form is hard to unit-test, so the check is mostly structural. The constants must be distinct and match the old values 0 to 6 as listed. Clicking each swatch must still open the popup with the matching colour box and sample changed. Loading a body or header picture must fill the right edit box. Changing either layout combo, or loading saved settings, must still update the right preview picture.